The installed time recorded for an addon is taken from local clock time, while the site's updated value is in UTC. On machines not on UTC, update checks are wrong by the zone offset: addons appear newer or older than they are. Local and web times should compare on one scale.

Right now, when an addon's folders are written, the InsertInfo gets loctm from DateTime.Now minus the 1970 epoch. That counts local wall-clock seconds, not true epoch seconds. The web updated value is UTC, so on a machine ahead of UTC the stored time is ahead by the offset and can mask a real update. The file-scan code has the same flaw, since it reads LastWriteTime. Converting to UTC only at comparison time would mean fixing every place that reads the value. It is simpler to store UTC everywhere: DateTime.UtcNow here and LastWriteTimeUtc in the scan. That puts both on the web scale.

The display helper, UpdateTimeFormat, now has to treat the stored seconds as UTC and convert them to local time. Otherwise the shown times shift. Values saved before this change are local-based and stay off by the offset until the addon is rewritten. That probably needs a look. A test should set TZ to a zone ahead of UTC, such as Asia/Shanghai, and clear the cached zone data. Then it should check that files an hour older than the site's time still count as old.